SimpleDbBrowser does not page forward. With a page size of 3 over five records sorted by BadgeID, calling MoveToNext from the first record reaches A3 and then goes no further, so A4 and A5 can never be reached. Stepping forward should move from the last record of one page onto the first record of the next, and stop only when the query really has no more records. Anyone browsing a card table larger than one page cannot see most of it. A test against a real card table should show the browser walking through every record in order.

Before the page-crossing branch, MoveToNext sets recCount from GetCurrentRecordCount, which is probably just the number of rows in the loaded page. On the first page of 3 over 5 records, that gives 3 and numPages 1. The stop test then compares m_curPos with recCount - (numPages - 1) * PageSize, which is 3, and returns. The browser therefore thinks the loaded page is the whole result set. The recCount < PageSize clause has the same flaw. Even if the guard passed, the next fetch calls QueryDB(m_curPage, PageSize, ...). The other calls, such as QueryDB(1, 10, ...), suggest the first argument is a starting record, not a page number. So page 2 would probably start at record 2 and repeat rows.

I want recCount to mean the records up to the end of the loaded page, so it becomes (m_curPage - 1) * PageSize plus the rows in the current set. The numPages computation still uses recCount, so I need to check that the other branch still behaves with the new meaning. The decision to stop can't be made from the loaded page alone. I'll ask the data layer with GetCardRecordCount(m_qryContext) and stop when that total is at most recCount. The cost is a count query each time a page boundary is crossed. That covers a last page that is exactly full, where the old positional arithmetic had no way to tell. The fetch then asks for start record (m_curPage - 1) * PageSize + 1.

For the test, I'll add a helper that creates a throwaway card table with a text BadgeID key. It inserts A1 to A5, opens it through CardDB with a context sorted ascending on BadgeID, and removes the table in a finally block. The test builds the browser with page size 3, records the key, calls MoveToNext four times, and expects exactly A1 through A5. That pins down the boundary crossing, the start offset of page 2, and the absence of repeated rows.